When a diagnostics upload is cancelled, it is reported as a failed upload: an error event fires and the run completes with an Error status instead of Cancel. A user who cancels should see the upload marked as cancelled, without a spurious error report.

In the upload completion handler, status starts as Success and e.Error is checked first. If it is set, the handler raises Error with the exception and sets DiagnosticsStatus.Error. Only when there is no error does it look at e.Cancelled. A cancelled upload also carries an error, so the Cancel branch is probably never reached. Every user cancellation then surfaces as an Error event plus an Error status.

I am swapping the order. I check e.Cancelled first and set Cancel without raising Error. Error then becomes the else-if. Success still applies when neither is set, and Completed is still raised last with the final status. I considered filtering on the exception type instead, but the cancelled flag is the direct signal and needs no guessing about which exception type means cancellation. A test should simulate a completion with Cancelled true and a non-null Error. It should assert that no Error event fires and that Completed reports Cancel. A plain error with Cancelled false should still report Error.